In the method that swaps each endpoint operation's DataContractSerializerOperationBehavior for a NetDataContractSerializerOperationBehavior, the loop variable is named `ed`, which says nothing about what it holds. It should have a clear name so the method reads easily, with no change in behavior.

The method loops over endpoint.Contract.Operations. For each operation it finds the DataContractSerializerOperationBehavior and records its index. If no such behavior exists, which the comment says is the case on Mono, it uses the end of the collection instead. It then removes the old behavior, inserts a new NetDataContractSerializerOperationBehavior built from the operation at that index, and sets MaxItemsInObjectGraph to int.MaxValue. All of that is fine. The only problem is the loop variable `ed`. Its meaning is unclear, and it makes the Behaviors calls harder to follow than they need to be.

I am renaming it to `operation`, since each item is an operation from Contract.Operations. I am not moving the index lookup into a helper or changing the null handling. This is purely a rename, so the Mono edge case and the insert-at-the-same-index ordering stay exactly as they are. No other code refers to this local, so nothing else has to change. Existing tests should pass unchanged, and no new test is needed for a rename.